The story tests keep their own copy of the story manager wiring: the listeners, the list of offered objects, the sorted texts, and a helper that picks a choice and runs on. A second test suite is coming that covers effects, global objects and killing stories, and it needs the same following plus knowing whether a story was killed. That logic should be shared, not copied.

Today the StoryTests constructor subscribes to onNewStory, onMoveNext and onEndStory on a StoryManager. It keeps the story, the offered objects, the player-turn flag and the ended flag in private fields. Offered() and Choose() are private methods there too. Choose clears the offered array, calls Select on the manager, then runs the host until new choices arrive or the story ends, with a 5-second limit. I could make these helpers protected in a base test class, but a base class would tie each suite to how it builds its manager. The effects suite wants to create the manager lazily, inside Host.Build, alongside a FictionStory. So I'll put a small StoryRun class next to StoryFiles. It takes a manager, exposes its fields publicly so tests can reset offered before launching, and also listens to onKillStory, which the old code never did.

Once StoryRun exists, StoryTests should hold one instance and lose its own fields and helpers, along with the usings it no longer needs. StoryFiles then needs System.Linq. The existing branching test is the check: it must pass unchanged, going through the run object. The kill case needs its own test, probably one asserting that killed is set and that no errors are logged.